Two schema helpers misreport success. The helper that adds a constraint and then marks it as enforced returns False even when it works. The helper that adds a column treats its own success as failure, so the optional value update never runs. Callers need accurate results and the update applied.

The constraint helper ends with the ALTER TABLE … CHECK CONSTRAINT batch and a Run_Sql call, then falls out of the function. In VB that returns the default Boolean, False, whatever happened. Returning True after the batch is enough, since Run_Sql is called with error handling turned on. The add-column helper compares Run_Sql's result with -1 and counts -1 as failure. An ALTER TABLE affects no rows, though, so -1 is also what a successful run gives. As a result the follow-up update on pWhereUpdate and pValueUpdate is skipped every time.

I can't tell success from failure by the count alone. An error probably leaves its message in _LastErrorMessage, so I clear that field before the call and treat the step as successful if the result is not -1 or the message is still empty. Clearing it first matters, because a stale message from an earlier call would otherwise block the update. A test should add a column with a where clause and a value and check that the rows got the quoted value. It should also force a failure, such as a duplicate column name, and check that no update runs. A third test should check that the constraint helper now returns True.